Deleting an app role with a stale timestamp fails on the role row, but the role's login-role links for that AppID are still deleted. The concurrency check ends up orphaning the role's assignments. A stale delete should leave both the role and its login-role links in place.

The delete command is built once as two statements in one batch. The first deletes the role row by ID and DBTimeStamp. The second deletes rows from doSysLoginRole's table matching AppID and RoleID, and it runs even when the first statement matched no row, as the existing comment says. When the timestamp doesn't match, the first statement affects nothing and the caller probably raises a DatabaseException, but the login-role rows are already gone. I'll make the second statement depend on the role row no longer existing by adding a NOT EXISTS check on the role table by ID. That keeps the single batch and the parameters as they are, with no transaction or control-flow rewrite. A timestamp-match check would be weaker: another writer changing the stamp would confuse it. "Row gone" is the real precondition.

Edge case: if the role was already deleted by someone else, the links still get cleaned up, which seems fine. I still need to check that the caller's rows-affected logic, which probably keys on the first statement, still throws for a stale stamp. The test should clone the role with a zeroed TimeStamp, assert that Delete throws, assert that both login-role rows survive, then delete normally.